The prefab cloning helper takes different, overlapping options depending on who calls it. The crop builder passes one flag, and the kitchen code passes another for what is really the same decision: is this clone a plain copy or a derived, crafted product? I want one clear switch for that choice that every caller uses the same way, so new content such as the bakery can't pick the wrong combination.

Right now the crop builder calls PrefabForge.MakeItem and PrefabForge.Make with instantiate: false for the crop item, the seed, the cultivated pickable and the wild patch. The two kitchen loops call MakeItem with makeRecipe: true. These read like independent options, but each caller only ever sets one of them to express one idea. I'm collapsing them in PrefabForge into a single parameter. Because every call site uses named arguments, each one has to move to the new name or it stops compiling. Crops pass derived: false, since their items, seeds and pickables are plain clones. The kitchen passes derived: true.

I'm leaving the crop control flow alone. A null from the forge still returns early, so the crop lands in neither Built nor Refused and gets retried. A null wild patch still doesn't block the crop. Positional calls such as MakePiece in the bakery, which passes a bare false, need a look to confirm their meaning lines up. A test should check that crop items and seeds come out with no recipe, that kitchen results still get one, and that a null forge result still leads to a retry on the next pass.